On machines whose regional settings use a date separator other than "/" (for example "." or "-"), the report screens send dates to the data layer in the wrong form, so report queries can fail or return the wrong rows. The from/to dates used when switching report tabs, refreshing, exporting or printing should always reach FetchData as MM/dd/yyyy with slashes, whatever the culture. Also, the tab-switch handler fires for selection changes coming from nested controls inside the tabs, which reloads data when the user hasn't actually changed the report tab; it should react only to the report tab control itself.

Every handler on this screen that loads report data begins the same way. TabControl_SelectionChanged_1, cmdClsRefresh_Click_1, cmdClsExport_Click_1, cmdClsPrint_Click_1 and cmdForm10Refresh_Click each take DtpSrchFrom.SelectedDate and DtpSrchTo.SelectedDate, pass them through Convert.ToDateTime, and format them with ToString("MM/dd/yyyy"). The strings then go on to FetchData and to the export and print paths. The existing comment already states the problem. In a custom format string, "/" is not a literal. It is replaced by the current culture's date separator. So on a German machine the string comes out as "03.15.2024", and the data layer probably expects slashes there.

The narrowest fix is to pass CultureInfo.InvariantCulture as the format provider. The invariant culture's separator is "/", so the output becomes fixed without changing the pattern or anything downstream. Another option is to escape the slashes in the pattern as "MM'/'dd'/'yyyy". I prefer the provider because it also pins month digits and calendar to the invariant ones. A non-Gregorian default calendar on the machine could otherwise change the year. Moving to parameterised DateTime values would be cleaner still, but it touches FetchData and whatever query building sits behind it, and that still needs a look. I'm keeping this to formatting, which means adding a System.Globalization using. I'm also updating the comment so it describes the invariant behaviour instead of warning about regional settings.

The Convert.ToDateTime behaviour stays as it is. A null SelectedDate still turns into DateTime.MinValue and gets formatted as 01/01/0001. That is existing behaviour and this change doesn't touch it. I'm only noting that the formatted string for an empty picker is now also culture-independent.

The second issue is in TabControl_SelectionChanged_1. SelectionChanged is a routed event that bubbles. Any DataGrid, ComboBox or inner selector inside a tab raises it, and the tab control's handler receives it. As a result, picking a row in a grid can rerun the whole tab-load logic and rebuild the DataTable. I'm adding a guard at the top so the handler only continues when e.OriginalSource is RptTab. I'm assuming RptTab is the name of the report TabControl, and that name needs checking against the XAML. Checking OriginalSource is the usual way to tell the tab's own selection change apart from bubbled ones. Using e.Source would not work, because it gets rewritten as the event crosses element boundaries.

All five handlers need the same formatting change so they stay consistent. If even one still produced culture-dependent strings, refresh and tab switch could disagree on a non-US machine. I'm also checking whether any other place in the project formats dates the same way before it reaches FetchData. That probably deserves a search, but it's outside this screen.

For testing, a useful check sets CurrentCulture to something like de-DE or another culture with a non-slash separator. It then asserts that formatting a known date through the same expression gives "03/15/2024". A null picker value should come out as "01/01/0001". For the guard, a manual check is enough. Selecting rows in a grid inside a tab should no longer reload data, while switching tabs still should.